The P/Invoke surface for the native stubs exposes the iostream, ctype and error-raising helpers under short, meaningless names like dbo, dak, cly and czy. Callers and tests can't tell what they do. Rename them to their standard-library meanings so the bindings read naturally, and keep the comments and tests in step.

The declarations in Module1 use opaque names for functions whose behaviour is plain from their signatures and from how the tests use them. dbo takes an ios_base pointer plus flag and mask ints, so it is setf. The one-argument form bound through the dbo2 entry point is the other setf overload. dak is tolower, in both the char and range forms. The tests set and check format-flag bits through cly, clx, cpb and cpc, which are right, left, hex and uppercase. I rename these. Where a name like tolower would clash with or mislead about the native symbol, I give an explicit EntryPoint such as ctype_tolower or setf2, so the native library has to export those names. That still needs checking against stubs/nativo.c.

The comment on std.ios_base names dbo as the routine that reads and writes the flag int at offset 24. It has to say setf now, or it points at a name that no longer exists. The managed struct layout stays as it is. The tests should call the new names and pin the same bit results as before, for example 0x1 | 64 | 2048 | 4 after left, hex and uppercase.